The server-event checks in the game modes and state handling disagree on how a server state change is reported. Names like End, Enter, StateSet, Start and ClassCreated are scattered across files. As a result, the PingPong game mode's end-of-game winner display does not line up with the event the server actually raises. Every listener should recognise one consistent state-change event, so that PingPong shows the winner when the server ends the game.

In PingPongGameMode, OnServerEvent treats the server ending the game as an event of type StateEventType.End whose content is the GameStateServerEndGame type name. Other listeners test different kinds for the same idea. Snake uses End, Collector uses Enter, CheckpointElement uses ClassCreated, StateManager uses StateSet, and GUIState uses Start. The real signal is "the server switched to state X", with X carried in the content. So I am settling on a single StateEventType.StateChange, and every listener tells states apart only by comparing content. I am not keeping several event kinds. The content string already says which state was entered.

In this file I also change GameMode.TimerSource.Global and None to the unqualified TimerSource, to match PracticeGameMode. That should still resolve because PingPongGameMode derives from GameMode. A test should send a StateChange event with GameStateServerEndGame content and check that the ranking is read and the winner shown. It should also check that other content does nothing.